In the twin door script, some local names are too vague to read at a glance. The loop that finds the sibling door holds it in a one-letter `t`. The array holding the two halves of the split dictionary entry is called `twin`, which is easy to confuse with the `Twin` field. Behaviour should stay exactly the same; only readability should improve.

Two places in INTERACTABLE_TWIN_DOOR read badly. The first is the loop over `transform.parent`. It fetches each child's INTERACTABLE_TWIN_DOOR into `t` and assigns it to `Twin` when it is non-null and not `this`. The second is where the method splits `word` on "||" into a local called `twin`. It checks `twin.Length != 2`, then adds `twin[0]` to our own `WordArray` and `twin[1]` to `Twin.WordArray`. With a local `twin` and a field `Twin` side by side, that last line is confusing. So I'll rename `t` to `door` and the split result to `twin_words`, which says it holds strings.

This is a pure rename within method scope. I'll check that neither new name clashes with an existing field or local in these methods. The conditions stay as they are. The pair check, the warning text, the "NO_WORD" log and the fallback `WordArray.Add(word)` are all unchanged. Other classes get similar naming cleanups in the same pass, such as the mesh renderer field in the group follower and the flag in the lightning switch, but nothing here depends on them. A test would only need to confirm that twin doors still find each other. Each door should receive its half of a "||"-separated entry, and malformed entries should still warn and fall back as before.